The design-time guards in the Diagnostic dialog, and in several console controls, refer to LicenseManager by its short name. That name can now be ambiguous or resolve to a different type. These guards must keep referring to the framework's designer usage mode, so the code builds and designer detection still works.

Diagnostic checks LicenseManager.UsageMode against LicenseUsageMode.Designtime in three places: the constructor after InitializeComponent, Diagnostic_Load, and Diagnostic_FormClosing. At design time each one returns early, so the busy-overlay hooks, load logic and close-prevention never run in the designer. The short name relies on the using for System.ComponentModel. The likely cause of the trouble is that another type called LicenseManager is now visible through a project namespace. The short reference then becomes ambiguous or binds to the wrong type, which breaks the guard.

I'll write System.ComponentModel.LicenseManager in full at each call site. A using alias would also work, but a project-wide alias is easy to miss in some files, and each site then reads differently. I'm leaving LicenseUsageMode unqualified, since there's no sign it clashes. Each condition and its early return stay exactly as they are. The console controls that use LicenseManager.CurrentContext.UsageMode need the same qualification. To test, the projects should build cleanly, and opening Diagnostic in the designer should still skip the runtime hooks.